Renaming a warehouse currently rewrites far too much. Any value that merely contains the old name is changed, so renaming "EAST" to "NORTH" also hits "EASTSIDE", and names containing % or _ behave as wildcards. If one table fails partway, the earlier tables stay renamed, and the error is silently swallowed. A similar silent failure hides errors in the inventory duplicate check, and a null barcode there makes it report "no duplicate" even when the item code matches. Only exact warehouse names should be renamed, all-or-nothing, and failures should reach the caller.

UpdateWareHouseName builds the pattern "%" + CurrentWH + "%" and runs a long series of UPDATE ... WHERE column LIKE {1} statements through ExecuteCommand. Each statement takes effect as soon as it returns. The whole body sits in a try with an empty catch. Three problems follow. Substring matching renames unrelated warehouses and replaces whole Codes.CodeText values that only contain the name. Any %, _ or [ in the name acts as a pattern character. A failure halfway leaves the database split between old and new names, and the caller never hears about it. UsersNew builds its own inline copy of the same pattern.

For the match I will use plain equality against the trimmed CurrentWH instead of a LIKE with the special characters escaped. Escaping would still need the wildcards stripped and an ESCAPE clause on every statement. Equality treats every character literally and says exactly what a rename means. Because NewValue is stored with a trailing space, existing rows probably look like "EAST ". SQL Server's = comparison ignores trailing blanks, so the trimmed pattern still matches them. Whether the match is case-insensitive depends on the column collations, which I should check. UsersNew will take the shared Pattern. It keeps receiving NewWH without the space, as now. A null or blank CurrentWH should rename nothing, so I return before opening the connection. Otherwise an empty pattern could match blank columns.

For atomicity I open dc.Connection and assign dc.Transaction from BeginTransaction. ExecuteCommand then runs every statement inside that one transaction, and a single Commit after the final WareHouse update makes them land together. This is simpler than an outer TransactionScope because it stays on the DataContext's own connection. If anything throws, Commit is never reached. Disposing the context in the using block closes the connection, which should roll the transaction back. The empty catch becomes a rethrow so the exception reaches the caller. I keep the try structure rather than restructuring the method.

CheckForInventoryDuplicate has the same swallowing catch. It also evaluates Barcode.Trim() even when Barcode is null. That probably throws locally while the query is translated, and the catch then turns it into false. So an ItemCode that already matched, with Found set to true, is reported as "not a duplicate". I will short-circuit Found2 with a null check on Barcode so the barcode query is skipped. The catch will rethrow, and the summary comments for both methods will describe the new behaviour.

Both methods can now throw where they previously returned quietly, so every caller needs a look. Anything that assumed false or a silent return on failure may need its own handling or a user-facing message. I should also check for tables with warehouse columns missing from the list, though that is separate from this fix.

Tests should cover several cases. Renaming "EAST" leaves "EASTSIDE" and Codes entries that merely contain "EAST" untouched. Stored "EAST " is renamed to "NORTH ", and UsersNew gets "NORTH". A name containing % or _ only matches itself. A blank or null CurrentWH changes nothing. A statement forced to fail midway leaves every table unchanged and raises an exception. For the duplicate check, a matching ItemCode with a null Barcode returns true, and a database error propagates instead of returning false.